Several UI scripts hold their FadeInOut reference in a field with a vague name, `obj` in most places and `Obj` in one. At call sites like `obj.CrossFade(...)` it is unclear what the object is. I want one descriptive, consistently cased field name for this reference in every script, so the fade calls read clearly. Behaviour must not change.

In FinsihLine, the private FadeInOut field is called `obj`. It is assigned in the init method from the "Manager"-tagged object and used once, to fade out the HUD via `CrossFade(handle.Text, handle.Images, 0, 0.5f)`. The same vague name appears in EventHandler, Loading, FadeObject and SelectionMenuButtonHandler. LevelsPreview spells it `Obj`, which breaks the casing the other scripts use for this field.

I'll rename the field to `fadeInOut` everywhere rather than only in the worst spots. A partial rename would leave two conventions for the same thing. Each field is private or effectively private, and every use sits inside its own class, so the rename stays within each file. No serialized or public names change, which means no prefab or scene references should break, though public fields are worth a quick check. I'm leaving the lookup targets as they are: "Manager" in some scripts, "Referrer" in others, and `gameObject` in LevelsPreview. This is a pure rename, so there is no new logic to test beyond making sure everything compiles and the fade-in and fade-out sequences still behave the same in play.